DoReload can start two overlapping directory scans when it is called from more than one thread at the same time. Both callers can see that no scan is running before either one marks itself as running. Only one scan should run at a time, and concurrent callers should simply return.

Right now DoReload refreshes the root and then returns early if the root is missing, if current equals the root's LastWriteTimeUtc, or if IsSumming is already true. After that it sets IsSumming to true and starts scanning. The check and the set are two separate steps, so two threads can both read IsSumming as false and both go on to scan. That runs the scan twice and leaves state racing. IsSumming is also a property that raises change notifications, so it is a poor thing to build mutual exclusion on.

I'll add a private int gate and take it with Interlocked.CompareExchange from 0 to 1 as the last condition. That way the gate is taken only after the cheaper checks pass. I'll release it with Interlocked.Exchange in the finally block, so a thrown scan still frees it and the next call can retry. A lock would also work, but a failed CompareExchange returns at once instead of blocking, which matches the current skip-if-busy behaviour. IsSumming stays in place for binding. A test should fire concurrent DoReload calls and assert that only one scan runs. It should also assert that a later call rescans after an exception.